When the About panel is in view on the main menu, pressing the SFX or music toggle is ignored, yet the toggle's displayed state still changes. The toggles should keep showing the real sound and music settings while About is up, not flip.

In MainPanel, SfxToggleButtonPressed and MusicToggleButtonPressed both return early when the About panel's position equals AboutPanel.BringInPosition, so AudioManager is never told anything. By the time the handler runs, though, the toggle button has probably already advanced its own state. As a result, the SFX and music settings stay enabled while the toggle shows the other state. I won't try to stop the toggle from stepping, or step it back by hand with StateNum. That would depend on how the toggle control cycles. Instead, I'll call InterfaceManager.Instance.UpdateSFXMusicButtons() before returning, so both buttons get reset from AudioManager, which is the real source. This does both toggles at once, so a press on either one fixes both.

A test should open About and press SfxToggleButton and MusicToggleButton. Then it should assert that AudioManager.IsSFXEnabled and IsMusicEnabled are still true, that each toggle's StateNum is still 0, and that the main panel stays current.